The PvP probe test only creates a LevelManagerV2 by hand and calls InitializeLevel inside a timed task, so it shows whether those two calls hang and nothing more. The test should instead bring the PvP level up the way the game does and keep it running for a long stretch of frames. It should also record warnings, errors, progress and running state to a log, so stalls or failures after initialization can be seen.

The test currently sets up squad data and the PvP level type, then uses a step helper that runs each action on Task.Run, waits up to 5000 ms, and prints "ok" or "HANG/FAIL". It only builds the manager and calls InitializeLevel. That skips whatever MonoBasicLevel does as a component, and it never ticks a frame, so problems that appear once the level is live go unseen. I want to add a MonoBasicLevel to a new "Level" GameObject, which probably creates MonoBasicLevel.levelManager itself, and then advance frames through GameHarness.Frames(1) in a loop of 9000 iterations.

Output to _out is not enough for a run this long, so I am registering a log callback that appends every non-Log message with its stack trace to /tmp/tpvp/probe.log. Every 500 frames I am also writing the frame index, the Stopwatch elapsed time and IsRunningState(). That directory has to exist beforehand, and I need to check that the component really does set levelManager, or the progress line will throw. The step helper stays declared but goes unused. For now this remains a diagnostic with no assertion. A later test should assert that the level reaches and stays in the running state.